The level-button code unpacks the completed-achievement flags into the throwaway locals a1 to a4 before setting each star. The names say nothing about which star they drive, so readers have to look back to the declaration. The star-setting calls should read the achievement fields directly, with no change in behavior.

Right now setWorld fetches completedAchievements from world.getCompletedAchievements(levelId) and copies _1 through _4 into the locals a1, a2, a3 and a4. Each of those locals is then used exactly once, in the matching setStar call for star1, star2, star3 and specialStar. The locals add no meaning, since they just restate the field numbers under a different letter. Passing completedAchievements._1 and so on straight into setStar keeps the mapping visible at the call site. The existing comment already says fields 1 to 3 are the normal stars and 4 is the special star. Each field is still read once, so this is a pure readability cleanup and the star results stay the same.

The sibling level-button variant has the same one-line unpacking in its setWorld, where it passes activeNormal or activeSpecial and levelUnlocked. It should get the same treatment so the two stay parallel. No new test is needed. An existing check that each star reflects its achievement flag would cover this refactor if one exists.